Under Mono, our message box dialog lays out badly. Long messages should wrap at about 420 pixels, and the dialog should grow to fit the wrapped text. Instead, the dialog is sized as if the message were a single line, so the text gets clipped or overlaps the buttons. Messages must be fully readable and the buttons placed below them.

Today the message label is AutoSize with a MaximumSize of 420 wide and unlimited height. The button row's top and the ClientSize are then computed from label.PreferredSize. On Mono, PreferredSize reports a single line even when MaximumSize constrains the width. The height comes out as one line, the buttons land on top of the wrapped text, and the dialog is too short. I'd rather not depend on the AutoSize/PreferredSize path at all. Instead I'll measure the text directly with TextRenderer.MeasureText, using a proposed size of 420 wide by int.MaxValue high and the WordBreak flag. I'll assign the result as the label's Size and drop AutoSize and MaximumSize, since otherwise AutoSize could overwrite the size I set.

Layout then reads label.Height and label.Width. The button top is height plus 24. The width is still the larger of the label width plus 24 and n * 81 + 12, so short messages with several buttons keep their width. A test should check that a long multi-line message gives a label taller than one line, that the buttons start below it, and that a short text with three answers still fits all buttons.